The test fixture builds the path to its fake launch script, start.sh under the temp root, in more than one place: once when writing the script in the constructor and again in the parameterless Run. Tests that want to refer to that script have no single name for it. In the RAR header builder, the buffered header bytes are also materialised twice. I want one shared, readable definition of the script path and the header bytes, with behaviour left unchanged.

Right now the constructor computes a local `start` from `Path.Combine(Root, "start.sh")`. It writes a shell script that touches `Marker` and marks the file user read/write/execute. `Run()` then rebuilds the same combined path on its own to form the "lr|Install|…" argument. These two spots have to agree, and nothing ties them together. I'll add a `Program` property beside `Marker`, `LogFile` and `RecordFile`, in the same expression-bodied `Path.Combine(Root, …)` style. The constructor and `Run()` will both use it. A property fits better than a field set in the constructor because it matches the neighbours. It also computes the path from `Root` on each access, just as `Marker` does, so ordering during construction doesn't matter. Tests can then read `Program` directly instead of copying the literal.

In the header helper, `rest.ToArray()` is called twice, once for the CRC and once for the concatenation. Each call copies the stream. Assigning the result once to a `header` local removes the duplicate and makes it clear that the CRC covers exactly the bytes being prepended to. The output stays byte-for-byte the same, because the stream isn't written between the two calls. Nothing here changes behaviour. The existing tests that call `Run()` and then check `Marker` should pass unchanged, which is the check I'll rely on.